The report tree and the report page of the web application (ReportsDesktop) name report kinds that the business layer's report-type enumeration does not know. Today it stops at IncidentByNumberOfContacts. Those reports cannot be identified or requested. Every kind the tree and page name should have its own value, so each can be selected and produce data.

The enumeration currently runs from earlier kinds up to IncidentByNumberOfContacts at 19. The kinds the report tree and ReportsDesktop name are missing from it: the INQU status breakdowns, VIEW request groupings, ADM sector and management-area lists, SLA breaches and definition, day-of-week and hour-part calendars, group and user breakdowns by day or hour, weekly and monthly opened-incident tickets, and the two SLA-violation-by-group-per-day reports. I am appending them as explicit values 20 through 41. I am not renumbering existing members because the numbers are probably persisted or passed around as integers. I am keeping the spellings the tree and page already use so names map one-to-one, even though they mix casing styles. I add a comment saying where these kinds come from.

The data-access layer needs matching queries, such as incidents counted by status, by day of week, by hour, and service users by status. Whatever dispatches on this type needs cases for the new values. I still need to check that code. A test should pin each new value's number and confirm every name the tree uses parses to a member.